Converting a duration in seconds to minutes or hours always gives zero, because the seconds-to-minutes conversion factor is zero. Anything in the game that shows or computes time in minutes or hours is therefore wrong. The conversion should give the correct values.

Today kSecondsToMinutesConvertor is set to 1 * (0), which evaluates to zero. kSecondsToHoursConvertor is derived from it by dividing by 60f, so it is zero too. Every multiplication by either factor collapses to zero. The fix is to give the minutes factor its real meaning, one sixtieth. I want to write it as 1f / 60f rather than 1 / 60. The field is a float, and integer division would also give zero, which would bring back the same bug. I leave the hours factor derived from the minutes factor, since that relationship is already correct once the base value is right.

Callers that multiply seconds by these factors should now get real minute and hour values. I still need to check whether any caller worked around the zero, for example by special-casing it. A test should pin down that 60 seconds becomes 1 minute and 3600 seconds becomes 1 hour, within a float tolerance. It should also check that zero seconds stays zero.